The main-pass line converter class has an opaque name, `_g2324`, that says nothing about its role. It is hard to read the Converter, the statement helpers and the doc comments that refer to it. It should get a descriptive name everywhere it is used, and behaviour should not change.

Converter holds a `_g2324` instance. It builds one in its parameterless constructor and again in SetupParser, and then calls `_g2347(startsInMethodBody)` on it. The summary comment's cref points readers at `_g2324`, which tells them nothing. The same type is passed through StatementConverter.Convert, StatementFormatter.Format and FieldDeclarationParser.ParseFields, and IsAtClassLevel type-tests the context against it. My plan is to rename the class to LineConverter, which matches how the comments already describe it: "the main-pass line converter". I will update every reference in the same change so the build stays consistent.

The class is probably partial across several files, so each declaration part has to use the new name or the parts split into two types. I am leaving the member names such as `_g2347` and `_g2339` alone for now so the change stays mechanical. Neighbouring scanner classes (`_g1960`, `_g1269`) can be renamed in the same sweep. Since this is only a rename, existing conversion tests passing unchanged is the check that matters. Output for files and snippets, including the startsInMethodBody path, should be identical.